The arena battle test checks that the win screen opens, but it never checks that the player's ladder rank appears on it. A rank name missing from the win screen would go unnoticed. The test should require the ladder panel to show the rank name "Gold" after a won match.

Right now the test clicks btnWin and waits until BattleWinScene shows frmWin/btnClose as clickable. Then it checks that the daily quests 1, 5 and 6 are sent through quest.update_daily. That covers the flow and the quest update, but not what the win screen displays. The ladder section, ShowLadderPnl/Ladder/ladderPnl/lblName, can come up empty or late without the test noticing. Other tests are also gaining locale coverage of the arena's rank name, so the English baseline should be pinned here.

I'll add one more RunUntil after the btnClose wait. It looks for lblName with the text "Gold" and puts game.Show() in the failure message. It has to be a wait, not a single Contains check, because the ladder panel probably fills in after the close button appears. Placing it before the quest assertions keeps their order and meaning the same.